The SIL lock/unlock assistant treats devices in safe operating mode SIL as if their lock state were unknown. It gives them the unknown-SIL action and routes them past the verification steps. Devices whose lock state really is unknown (LockStateUnknown) get no such handling. The assistant should give the unknown-SIL treatment to devices with an unknown lock state instead. Otherwise users are guided through the wrong unlock flow for both kinds of device.

The assistant switches on arg.Context.OnlineInfo.LockState in three places. In initialisation, safeOperatingModeSIL selects SilFunctions.Actions.unknownSil, and the comment says states not listed keep the enum default. In the later step logic, safeOperatingModeSIL shares a case with parameterizationNotSIL that sets retVal.LastStep. In the stepPin branch, safeOperatingModeSIL shares a case with parameterizationSIL that goes to "stepUnlockInfo" and ends the assistant. The action name shows the unknown-SIL path is meant for an unknown lock state. The enum member used in these cases is the wrong one. Nothing routes a device reporting LockStateUnknown into this path.

I could add LockStateUnknown as an extra case label next to safeOperatingModeSIL. That would keep safe-operating-mode devices mislabelled as unknown, so I replace the member in all three switches and update the comments to match. The consequence needs a look. safeOperatingModeSIL then falls through to whatever other case or default each switch has. In initialisation that probably means the enum default action, unless another case covers it. I should check that this is acceptable for a safe-operating-mode device and not a new gap. The enum already has LockStateUnknown, so nothing outside this file should need to change. A test should drive each lock state through the assistant. It should pin down that LockStateUnknown yields the unknownSil action, becomes the last step alongside parameterizationNotSIL, and goes from stepPin to stepUnlockInfo. It should also show that safeOperatingModeSIL no longer does any of these.